The ZUGFeRD worker client has no proper typed model for two things it exchanges with the Java worker: the invoice lines of the export model and the worker's one-line answer. Both need concrete, immutable shapes so the client can serialize requests and read answers reliably.

The export model file has records such as TaxSubtotal and InvoiceHeader, but nothing for an invoice line or for the worker's answer. The client still reads that answer through Default2() accessors whose names are unclear, such as PaymentSummaryInfo. It then checks Ok and compares Type with ProtocolVersion. I will add two sealed positional records in the same style as the existing ones. One describes a line: id, description, quantity, unit code, unit price, net amount and VAT category, with optional discount, charge, rate, exemption reason and code, price base quantity, and discount and charge reasons. The other holds Ok, Type, Error and OutputPath.

The answer's string fields are nullable because an error answer probably has no output path and a success answer has no error. The records also need to be registered on the JSON context so that the Default.StatementBatch accessor exists. Tests should cover a success answer whose Type matches ProtocolVersion, a failure answer with Ok false and only Error set, and a line whose optional fields are absent, which should come through as null.